When converting NFe XML to text, the referenced-ECF entry (refECF under NFref) is not treated as one alternative of its choice. Its choice key is written with a capital R, so it never matches the element name. It should behave like the other NFref alternatives.

Right now _choiceLineMapping holds "NFref.RefECF". The existing comment admits that this differs from the "NFref.refECF" key in the line mapping, and that matching is exact. So the ECF reference is never recognised as a choice branch. Choice entries are meant to be skipped when their element is absent, with no empty line written. refECF probably misses that treatment and can yield a stray empty line, or be handled inconsistently, when another NFref alternative such as refNFe or refCTe is present. I'm fixing the key's case so it matches the element name, rather than making the lookup case-insensitive, because the rest of the mapping relies on exact names. The comment that excuses the mismatch goes too.

The same wrong casing appears in the sibling transform engines. One of them also uses "NFref.RefECF" as a _lineMapping key for line 2150, so both keys there need the same fix. A test should feed an NFref carrying only refECF and one carrying only refNFe. It should check that refECF maps to its line and that no empty line appears for the missing alternatives.